In the per-instance write loop, the local holding the per-instance failure message is called `error1`. That name is easy to confuse with the accumulated `error` string beside it. The variable should have a name that says what it holds, with behaviour unchanged.

For each instance, the code resets a local `error1` to an empty string. It then calls `WriteEntryList` on every connection in `DataFilerManager.Connections`. On a non-zero return it sets `error1` to "Failed to send data for instance …" and appends that text plus a newline to the outer `error`. On an exception it sets `error1` to "Exception in WriteEntryList: …". Either way, `error1` goes to `TraceWdp` as the last argument. Because `error1` sits right next to `error`, a reader can easily mix up the per-instance trace message with the running total. I'm renaming it to `instanceError`, since it is scoped to one instance and reset at the top of each pass.

This is a pure rename inside one block, so the string contents, the append to `error`, the catch path and the `TraceWdp` call stay exactly as they are. Whether the catch path should also feed `error` is a separate question that still needs a look on its own. A check only needs to confirm that trace output and the returned `error` text are identical before and after.